The row-visibility filtering code in the grid view casts each group's parent to the toolkit `GridViewRow` type in two places. The cast looks redundant and only adds noise to already dense logic. It should read plainly, and filtering and parent/child visibility must behave exactly as before.

There are two passes that look at `row.AssociatedGroups.MemberOf.Parent`. The first shows a row when its direct parent is the current `visibleRow`. The second forces a hidden parent visible when one of its child rows is visible. Both currently take the parent with `as Melmedex.UI.Toolkit.GridViewRow`. If `Parent` is already declared as that type, which is probably the case, the cast is a no-op and I can drop it with no change in behavior. Before I do, I still need to confirm the declared type. If it is a base type, removing the `as` would let non-row parents through the null check, and they would then be compared and made visible.

The `parent != null` checks stay either way, because a group can lack a parent. The reference comparison with `visibleRow` and the `Visible` accesses are unchanged. A regression test should filter a grouped grid and assert two things: a child appears when its parent matches, and a parent is shown when only its child matches.